The JSON deserialization helper used throughout the FileStation request classes is named `JasonParser`, which is a misspelling of "Json". This appears at every call site that parses server responses: copy, move, share link, login, rename, extract, upload and others. The misspelling makes the helper hard to find and confusing to read. I want the helper to be called `JsonParser` and every caller to use the corrected name. Parsing behaviour must stay exactly as it is.

Each request class reads the HTTP body into a string such as `responseValue` or `strResponse`. It then calls the static generic `JasonParser.Deserialize<T>`. It treats a null result, or a status other than `QTypeDef.Q_OK`, as failure: it either sets `OperationResult` or throws `QNAPIResultFailException`. In the copy request this pattern appears four times, for `CopyFileResponse` and `MoveCopyProgressInfo`, in both the callback-style and the async/throwing paths. The only problem is the name "Jason". I am not changing what deserialization returns or how failures are handled.

I'm renaming the class outright instead of adding a correctly named alias that forwards to the old one. An alias would leave two names for the same helper and keep the typo alive. This means the class declaration and every reference across the project have to change together, or the build breaks. That covers the move, share-link, login, extract, rename, file-status, upload, list-extract and transcode requests, plus any further files that call it. Before calling it done, I still need to search the whole solution, including tests and any other assemblies that might reference the old name. A rename is enough, since the generic signature stays the same. A compile-level check that `JasonParser` no longer resolves anywhere confirms the rename is complete.